After an analysis is added to a plot, undo followed by redo followed by undo does not reliably remove, restore and remove it again. This is worst on Mono, where WPF is missing. The undo/redo history should survive each step, so that users can move back and forth through their changes.

Today the Undo path pops an UndoRedoAction, calls undo.Undo(), and then updates the command data tree: it deletes or re-adds entries depending on whether the action is an UndoRedoDelete. Only after that does it push the action onto _redoStack. Redo mirrors this and pushes onto _undoStack last. When the tree update throws, which probably comes from the WPF popup for the new selection failing under Mono, the action has already left one stack and never reaches the other. The history is lost, so a later Redo or Undo has nothing to work on.

I will push the action onto the opposite stack right after Undo()/Redo() returns and before the tree follows. I prefer this to wrapping the tree update in a try/catch, because it keeps the stacks consistent without hiding the exception. The test adds a MathRegression, then runs Undo, Redo and Undo. It wraps each call in Record.Exception and checks after each step whether the regression is in the parent's Commands.